The billing and result-release screens still obtain their order and result services through the static ServiceFactory. Each screen should instead get these services from the provider service registered in the global configuration, so that every part of the application creates services from one configured source. The queries themselves and the rows they return must stay the same.

In this method, a PatientOrder filter is built that leaves out in-progress orders, and it is mapped to an OrderResultDTO expression. Then OrderServices is opened with ServiceFactory.Create to read the view, and ResultToxicologyServices is opened the same way to read results. Both sit in using declarations, so they are disposed at the end of the scope. The only thing I need to change is where the services come from. I will resolve IProviderService from GlobalConfiguration.Current.Services and call its Create with the same concrete types. The using declarations, the IOrderServices and IResultServices interface types and the queries stay exactly as they are.

Some sibling files add using directives and use short names. Here I write the fully qualified global:: names so this file needs no new imports, which avoids possible name clashes. A check I would want is that the provider service is registered before this code runs; otherwise Get could fail. A test should confirm that the orders and the de-duplicated run rows match what they were before.